This language-service file no longer builds against the reorganised editor code. Some of the namespaces it imports are going away, the shell services are now reached as members of a type, and `Expression` has become ambiguous. It should compile again with its behaviour unchanged.

The file currently imports `PHP.VisualStudio.Debugger`, `PHP.VisualStudio.Language.References` and `PHP.VisualStudio.Language.Commands`, along with a `CTools` alias for `Microsoft.Web.Editor.ContainedLanguage.Tools`. The rename and find-references work is moving into a new `IdeHelper` in `PHP.VisualStudio.Language`, so these imports are probably stale or point at namespaces that are disappearing. I want to drop them rather than keep dead dependencies. Before I do, I still need to check that nothing in the file uses `CTools` or types from those namespaces.

`Renvilia.VisualStudio.Shell.Services` is now consumed as a type, so I am switching to `using static` and keeping the call sites unqualified. Another file gets the same treatment. `Expression` now clashes with some other imported type, probably one from a newly reachable namespace. I am adding an alias to `Renvilia.PHP.Syntax.Ast.Expression` instead of qualifying every use, which keeps the code readable and matches the other editor file. The test is a clean build, and rename and find-references should behave as they did before.